The camera script spells out common unit vectors by hand, for example building the initial previous velocity and the reset "up" vector from raw components. The same literals are scattered through sibling scripts. This makes intent harder to read and invites typos. Replace them with the readable built-in equivalents, with no change in behaviour.

In this camera script, prevVelocity starts as a hand-built vector of (1, 0, 0), and resetCamera sets topVect to a hand-built (0, 1, 0) after zeroing stepChange. Neighbouring fields already use the named forms, such as Vector3.zero for newTargetPosition and currentVelocity and Vector3.up for prevNormal. The mixed style makes readers check components to see which axis is meant. I am switching these two to Vector3.right and Vector3.up. Unity's static properties return the same values, and as structs they come back as fresh copies, so later changes to topVect or prevVelocity cannot affect any shared state.

The same cleanup applies to the reset code in the level, tutorial and progress scripts, where rigidbody velocity, and in the level and progress scripts angular velocity, are set to zero vectors. While there, I will tie two hard-coded counts to array lengths. One is the tutorial end check that uses 11. The other is the 4 in the TrackShowCamera loop. No test should see a difference. A quick check that resetCamera still leaves topVect at (0, 1, 0) covers this file.